On the crew calendar tab, if you tap a day with a single activity and then tap a day with several (today, for example, with its duties and flights), the activities panel under the grid does not show all of the second day's rows. Some rows are cut off or missing, and that depends on which day was chosen before. Each row of the chosen day should appear in full within the panel and within everything that contains it, no matter which day was tapped first. Crew need to see their whole day without anything hidden.

When a day is chosen, the calendar control gathers the rows: each activity plus its flights. It makes the activities container visible and asks the container, through SetActivitiesAndCalculateHeight, for the height to apply to its LayoutParameters. That returned height is capped at the panel's current height. After a one-activity day the panel is short, so the next day with several activities gets a height no taller than that one row's worth. The remaining rows are either never laid out or are clipped. So the height calculation depends on whatever the previous selection left behind.

I want to fix this in the control instead of changing the cap inside the container. The cap probably exists so the panel never grows past the space the grid leaves. Before asking for the height, I'll measure and lay out the container exactly across all the room under the weekday header. That room is the control's Height minus top and bottom padding and minus WeekdayHeaderHeight converted from dp to pixels, clamped at zero, and it spans the padded width anchored to the bottom. The cap then sees the largest possible panel every time, so the computed height stops depending on history. The clamp to zero matters when the control has not been sized yet. The existing guard that only applies a positive height when LayoutParameters exist stays as it is.

The test has to reproduce the sequence on the device. It should find this month's grid inside the ViewPager, touch a current-month cell with exactly one activity, then touch today, which the seed gives several activities. After each touch it waits until the panel has one child per activity and per flight, with the last child having non-zero height.

Finally, for every row of today's panel, the test walks up the parent chain. Using on-screen positions, it asserts that the row's top lies between each ancestor's top and that ancestor's bottom minus the row's height. That checks every row is fully visible, not just present.